The generated wrapper code checks the interop variant's Kind against bare numbers such as 0, 2 and 3. Readers have to guess what each number means, and the checks can fall out of step if the encoding changes. Each check should state by name which kind it expects.

The slice-assignment path in this file takes the source handle and checks whether (*srcPtr).Kind is nonzero. If it is, the code unwraps the handle's Target as an ISiApiStruct. Otherwise it uses gch_src.Target directly. The comment beside the check explains the meaning of nonzero, but the literal 0 says nothing by itself. The same literal is spread across many generated array and list helpers. ToProtoArray also tests the Kind against 2 and 3 to choose the PyList or PySequence conversion.

I am replacing the literal with VariantKind.Object and keeping the != comparison, so every nonzero kind still goes down the struct-unwrap branch. I am not switching to a positive test on a struct kind, because that would change behaviour for any other nonzero value. The sibling files need the same substitution, including the 2 and 3 checks. VariantKind.Object needs to equal 0, and that still has to be confirmed against the enum definition. A test should cover slice assignment from both a plain object and a struct-wrapped source, and should include self-assignment with a negative step.